When computing individual RC beams, a record whose work division differs from the requested one still gets computed once any earlier record in the file has matched. Only records of the requested division should contribute quantities. Otherwise totals are inflated by work that belongs elsewhere.

In the beam routine, each "区分番号" header computes the record held before it by calling RC_Gir, but only when fl_Title is True. Then it clears the fields. The problem is that fl_Title is never reset when a new header arrives. Once one record of the wanted division has set it, every later header computes whatever was held, including records that were skipped as another division. The comment "処理対象あり" describes the flag as "something matched", which is exactly that sticky meaning. The column, wall and slab routines probably have the same flaw with fl_Title, flg_put and sepa_kbn, and need the same treatment.

The fix is to reset the flag right after the flush, next to Data_Clr. That way it describes only the record now held. I prefer this to adding another check at compute time, because the flag already carries the right meaning once it is reset per record. The end-of-file flush, which probably still tests the flag, then also behaves correctly. A test should mix a G1 record with a G2 record of another division and assert that only G1's concrete volume appears, with no errors.